Loading the access log with message details is slower than it should be on large logs. Each message master causes a rescan of the whole access log to find its entries. The result must stay exactly the same: every access log entry for a master id gets the message type, sender and receiver, including when several entries share that id.

Right now I build a dictionary keyed by MessageMasterId that keeps only the first entry per id. Its only job is a ContainsKey check. When the check passes, I filter the whole list l again with l.Where for that id and copy cache_message_type, cache_from and cache_to onto each matching row. So the output already covers duplicates, but the work grows with masters times entries, and the dictionary adds nothing beyond that membership check. The comment about "only the first is recorded" also makes it sound like duplicates are handled differently, when they are not.

I'll group the entries by master id once with a lookup and, for each master, walk only its group. A lookup returns an empty sequence for an unknown key, so both the membership check and the rescan go away. I prefer this to a dictionary of lists, which would need manual grouping code. Entries with no matching master must keep their fields untouched. The master_ids query stays as it is. A test should pin down that all rows sharing an id are enriched, and that unmatched rows are left alone.